On the control point page, inserting a new point or cancelling an edit goes wrong whenever the displayed list is filtered and so holds fewer points than the project's control point library. The insert lands at the wrong position in the saved library, and a cancelled edit leaves the dialog's changes in the library, even though the list on screen shows them undone. The library has to stay consistent with what the user sees, with and without a filter.

Today the insert handler works out selectIndex from the list view row and uses it for both collections. It inserts into Document.ProjectData.ListControl at selectIndex + 1 and into listPoints at the same position. The comment even says the same index is used for both. That is only correct when listPoints mirrors the library one-for-one. When a filter is active, listPoints is a subset, so selectIndex is a position in the filtered list and means nothing in the library. The new point is placed somewhere arbitrary, and SaveFile writes that order to disk. The cancel path in the edit handler has a related problem. It swaps the clone oldPoint back into listPoints only. The editor changed the shared object in place, and that object is still what the library holds, so the "undone" changes remain in the library.

The fix is to get the library position from the object itself. I use ListControl.IndexOf(listPoints[selectIndex]) and insert one past it. On cancel, I write oldPoint into the library slot found the same way, before listPoints is touched. I do not rebuild listPoints from the library after each edit, because that would throw away the filter and the list view state. The stake point page has the same pattern and needs the same treatment, including its delete gathering objects from listPoints rather than indexing the library.

IndexOf depends on reference identity between listPoints entries and library entries. That holds as long as the filter keeps the same objects; it is probably so, but worth a check. A test should filter the list, insert after a point, and check the library order. It should also cancel an edit and confirm the library entry is unchanged.